In the product grid, the values in the "jh_name" and "dhfh_name" columns are swapped. The jh_name column shows each record's dhfh_name value, and the dhfh_name column shows its jh_name value. This happens both in the initial load of the grid and in the second place where rows are appended from another query. Users reading these columns see misleading data. Each column should show its own field from the query result, the same way neighbouring columns such as kp_name and shsm_name already do.

There are two places that copy a DataTable row into dv_grid: one indexes rows by j from dt, the other writes into row r - 1 from dt1. Both do the same thing with these fields. They first set the jh_name cell correctly from jh_name. Then they set the dhfh_name cell from jh_name. Then they set the jh_name cell again, this time from dhfh_name. The final state is a clean swap of the two values, and it looks like a copy-paste slip where the source field names got crossed.

The fix is to make the dhfh_name cell read dhfh_name and the second jh_name assignment read jh_name, in both places. That leaves the jh_name cell assigned twice with the same value. I could delete the duplicate, but keeping the line and correcting its source is the smallest change and matches the two blocks to each other. The repeated write is harmless. Since the two loading paths are near-duplicates, I fix them in the same way so they cannot drift apart again. If either column name were missing from the result set, the indexer would already throw on the existing jh_name or dhfh_name read, so nothing new can fail here. The only new read is dhfh_name, and the existing code already reads that field.

A separate change nearby adjusts how many leading grid columns survive when columns are rebuilt. That is independent of this mapping bug.

A test should load a record whose jh_name and dhfh_name differ, through both the initial fill and the appended-row path. It should assert that each cell holds its own field's value, paying particular attention to the r - 1 index in the second path.